In the psi value selector, a U1/U2 subgroup does not reliably show its second and third psi value columns, and the grid can stay too narrow for them. Users then cannot see or pick all the values that subgroup holds. Picking a U1/U2 subgroup should always show those columns in a grid wide enough to read them.

When a subgroup is picked, PsiValueSelector draws its image into PictureBoxGroupImage and fills DataGridViewPsiValues per subgroup type. The PsiValueSubGroupU1U2 branch only loops over psiValueSubGroupU1U.Values and adds rows. It never touches the visibility of DataGridViewTextBoxColumnPsi2 and DataGridViewTextBoxColumnPsi3 or the grid width. So whatever an earlier selection left behind stays. Probably another branch hides those columns and narrows the grid, which would strand a U1/U2 selection that follows it; I should confirm that. At the start of the U1/U2 branch I will make both columns visible, looked up by name through Columns, and set the width to 550. Doing this per branch matches how the method is laid out, rather than resetting the layout once up front.

The image helper now lives in the shared MelreRel.Utilities namespace, next to names like MelreRel.Revit.Extentions.Utilities. A bare Utilities.ImageUtils could resolve to the wrong namespace or become ambiguous, so I will fully qualify the ScaleAndCenterImageToFit call. That helper returns a plain background bitmap when the image is null, so null images still work. A test should pick a narrower subgroup first, then a U1/U2 one, and check that Psi2 and Psi3 are visible and the grid width is 550.